Button states in the tutorial hint logic are set with bare integers such as 0 and 6. A reader cannot tell what each number means. The state assignments should say plainly which state they set, such as inactive or disabled, with no change in behaviour. This makes them easier to maintain.

In the tutorial update, once HUD.I.nb_found equals nbMaxHelp, hint buttons exist, and the first one is not yet enabled, btn_Hint.state is set to 0 and state_factor to 2. While fewer than nbMaxHelp differences are found, the state is set to 6. In ButtonSprite, 6 is the value that matches none of the help button's slots, so the button hides. 0 is the normal released state. These meanings live only in scattered comments. I am giving ButtonSprite named states (INACTIVE for 0, UNUSABLE for 2, DISABLED for 6) and using them at every call site, here included. Magic numbers can drift from their meaning, and "6" here does not tell a reader that the button will hide.

The names must map to exactly the same integers, so the hint button still unlocks and hides on the same conditions. state_factor stays a plain number because it is not a state. The comparison of nb_found with nbMaxHelp is not touched. Every other file that assigns or compares ButtonSprite.state with literals needs the same update. A test should check that S.INACTIVE, S.UNUSABLE and S.DISABLED still equal 0, 2 and 6.